The scenario harness needs three fixes. A scenario cannot set up an injury that has already been treated, so medic behaviour against bandaged versus fresh wounds cannot be tested. Wound specs on the agent line should accept an optional fourth part, `treated`, as in `wound=PART:AMOUNT:TYPE:treated`. The status dump prints a stale position for agents that are no longer on the map; it should say they are off the map instead. Dumped float and double values show long noisy tails; they should be printed short and stable so output can be compared across runs.

Today the agent command in Spawn splits each wound spec on ':' and uses at most three parts: the body part, the amount parsed with Inv, and the damage type, which defaults to "Ballistic". Any further part is ignored, so every injury a scenario creates is fresh. To test how tending logic treats bandaged wounds compared with open ones, I need a pre-treated injury at spawn time. I'll accept an optional fourth part and, when it is exactly "treated", call Treat on the injury just created. I'll take it as h.Health.AllInjuries.Last(). That assumes Wound appends its injury to the end of that collection, which is probably true but still needs a look. The value 0.5f passed to Treat is probably a treatment quality. I'll hard-code a middling value instead of adding a fifth field until a scenario needs to vary it. The usage comment above Spawn is getting long, so I'll update it and wrap it onto a second line.

In the status dump, every agent's line prints "at" followed by P(a.PositionWorld). Once an agent has left the map (despawned, carried off, or similar), PositionWorld probably still holds its last coordinates. The dump then reads as if the agent were still standing there, which misleads anyone reading a trace. I'll print "off the map" when the agent is not IsSpawned. Dead agents are the awkward case. A corpse's position is still useful, and I'm not sure a dead pawn always reports IsSpawned, so I'll keep the coordinates whenever hp.IsDead is true. The rest of the line, including posture and task, stays as it is.

Show formats values for the dump. Doubles and floats currently fall into the IFormattable arm with a null format, which gives round-trip digits such as 0.30000001192092896 for values that began life as floats. That makes output hard to read and fragile to compare. I'll add an arm for double or float that formats with "0.###" under Inv. It has to sit before the general IFormattable arm, because switch expression arms are tried in order and the general arm would otherwise catch these first. It also sits after the IEnumerable and IDictionary arms, which doesn't matter because numbers never match those. Ints and other formattables keep their current formatting. Trimming to three decimals hides tiny differences, but these are display values, and any place that needs exact numbers should not rely on Show anyway.

While I'm in the file, the static field mod is only assigned and used inside the loading routine, right after the Assembly.LoadFrom scan. Keeping it as process-wide state implies other code reads it, which is misleading. I'll make it a local declared where FirstOrDefault locates AshCombatCore.CombatCoreMod. First I need to check that nothing else in the file refers to the field, because the compiler will flag it if something does.

Other files probably need matching updates. Any scenario documentation listing the wound syntax should mention the treated suffix. Any expected-output files that contain float values from Show will shift to the shorter format, and so will status lines for agents that have left the map.

Tests should cover several things. A scenario that spawns an agent with a treated wound and one with an untreated wound should show the first counted as treated and lower bleeding, assuming treatment affects BleedRate. A wound spec with a fourth part other than "treated" should behave exactly as before. An agent removed from the map should print "off the map", and a dead agent should still print coordinates. A float such as 0.1f should dump as 0.1.